The 12 dB Bessel crossover, in both its high-pass and low-pass forms, does not respond like a true second-order Bessel filter. Its response shape and crossover point come out wrong. It should match the standard Bessel alignment wherever this crossover type is offered.

For XOVERTYPE.BESSEL_TWELVE_DB, FA.Hipass12dB and FA.Lopass12dB are given the pair 1.3617 and 0.681. The remaining filter slots are set to FA.Through. The usual second-order Bessel coefficients are 1.3617 and 0.6180, so 0.681 looks like the digits of 0.618 were swapped. The wrong second factor probably shifts the pole positions. That would move the effective corner and change the Q away from the maximally flat group delay that Bessel is chosen for. The 1.3617 value is correct and stays. The fix is to use 0.618 in place of 0.681, and nothing else in these calls needs to change.

The same wrong value appears in this file's high-pass and low-pass setup, and again in another file's Bessel 12 dB branches. All four must be fixed together, or the two code paths will disagree. It would also be worth searching the project for any other 0.681 literals. A test should build a Bessel 12 dB high-pass and low-pass at a known sample rate and frequency. It should check the biquad coefficients, or the magnitude and phase at a few frequencies, against a reference second-order Bessel design.